Filtering the customer report by more than one src2 value builds a malformed IN list and returns wrong or no rows. The src3 filter also breaks once the query joins another table with its own src3 column. Both filters should produce valid SQL and correct results.

Each entry in temp goes through Utility.SqlFormat, and then the entries are joined into src2List with "','" between them. That separator only makes sense if the list is later wrapped in an outer pair of quotes and the items are bare. The sibling src3ListStr is dropped straight into "IN ( ... )", so probably src2List is used the same way and SqlFormat already returns each value quoted. If so, the extra quote characters in the separator corrupt every list with two or more items. A single item is unaffected, which would explain why this went unnoticed. I'll join with a plain comma. I still need to check what SqlFormat returns and how src2List is consumed before I'm sure.

For src3, the total_where clause uses an unqualified "src3". In the joined query that is ambiguous, or it resolves to the wrong table. The main table appears to be aliased A, so I'll qualify the column as A.src3. I need to confirm that alias in the FROM clause. A test should cover multiple src2 values, including one with an embedded quote, and a src3 filter on the joined query.